Renaming an employee's code and saving the employee again leaves the stored code column at its first value, while the payload shows the new code. Lookups and uniqueness checks that rely on the column then disagree with the record. A resave should keep the column in step with Employee.Code.

SaveEmployeeAsync inserts into evsaria_l0.hr_employees keyed by tenant_id, site_id and id. On conflict it sets only payload from excluded, so the code column holds whatever it got on the first insert. The doc comment says this outright. Any query that filters on code, and the uniqueness rule behind the 23505 catch, probably works from a stale value once a code changes. I will include code=excluded.code in the conflict update and rewrite the summary to say the column now tracks value.Code.

One edge case: changing an employee's code to one that another employee in the same tenant and site already holds should now trip the unique violation on update. Before, it slipped through silently. The existing catch for 23505 should handle that path, but what it does in the catch still needs a look to be sure the message fits an update as well as an insert.

Tests should cover three things. Saving, changing Code and saving again must update the column. Renaming to a code that is already taken must hit the conflict handling. Saving with an unchanged code must still succeed.